When the last file of a resource update finishes downloading, the UpdateManager's Update loop can hit a null reference or show stale progress, because the download manager is dropped partway through the frame. Update should survive that moment cleanly and stop showing download progress once downloading is done.

Right now Update checks `_downloadMgr` for null once and then calls `_downloadMgr.Update()`. Afterwards it reads `startDownloading`, `totalFileCounrt` and `downLoadedFileCount` straight from the field. Completion handling probably runs inside that inner Update call, through OnDownloadComplete, when the last file lands. That handler clears `_downloadMgr`, or maybe swaps in a new manager. If it does, the reads that follow go through a null field and throw. In the swap case they report progress from an object that never ran this frame.

I'll copy the field into a local before calling Update and use that local for every read afterwards. The progress tip and bar are drawn only if `_downloadMgr` still points at the same instance. That way a finished download doesn't write one last "x/y" over whatever the completion path puts on screen.

I'd rather not add a second null check after the call. It would stop the crash in the clear-to-null case, but it would still read from the wrong object if a new manager had been assigned. I still need to confirm the field really is cleared from inside `mgr.Update()`.

A test should drive a download to its final file. It should check that no exception is thrown in that frame and that the progress tip is not refreshed after completion.